On the results screen, tapping "Back to room" twice leaves duplicate room listeners running. After a player taps it and then quits, the old room listeners stay active. When the host later leaves the room, the departed player still sees a dialog for it. Once a player has left, that room's events should not reach them.

BackToRoom assigns new Firestore listeners to _currentRoomListener and to the players-removed listener each time it runs. It never releases the listeners that are already in those fields. A second tap therefore overwrites the references and orphans the first pair, and those orphans can no longer be disposed. Quitting has the same gap. After DeletePlayerInRoomAsync succeeds and CurrentRoomId is cleared, nothing tears the listeners down. When the host is later removed from the room, the stale players-removed listener probably still raises a dialog for someone who is no longer in it.

The fix is to call DisposeListener on both fields before re-subscribing in BackToRoom, and again in QuitRoom just after the room id is cleared. Disposal comes only after the delete succeeds. If the delete throws, the player stays in the room and still needs the listeners. DisposeListener probably has to tolerate null, since on a first tap the fields may be empty; that is worth checking. The tests should tap BackToRoom twice, leave via the lobby, delete the host, and assert that no new dialog appears. They should do the same after quitting from results.